The vehicle business rules reach the shared common rules in several different ways. Some places call GetCommonRules(), some use an instance reference, and other rule classes use short static-style names such as BLK, BRC or DA. This makes it hard to see which object actually serves a lookup, country, config or tax call. It also makes it hard to swap or share that object. I want every call in these rule classes to go through the one rules object the class already holds, with no change to what the code does.

In this file, turbo caption lookups, the previous-owner type and country resolution, and the Photo360 client setup all call GetCommonRules() to get at the common rules. From there they use SelectLookupExternalCaption, SelectLookupInternalEnum, SelectCountry and SelectConfigContainer. The class also has a BREObject member, and sibling rule classes are moving their lookup, tax and current-date calls onto it. Fetching a rules instance through a getter on each call hides that all of these calls should hit the same object. It also blocks moving the whole package to one injected instance.

My approach is to swap each GetCommonRules() call for this.BREObject and keep the same arguments and method names. I am not adding another getter or caching a local, because BREObject already exists as the place the other rule files now point to, and one convention is the point. What I still need to check is that BREObject exposes every method used here, and that it is set before the constructor-time or lazy paths run. The _photo360Client creation reads the config container lazily, so BREObject must be set by then. The other calls should keep their behaviour: BrandNew still wins over a previous country, and a missing country still gives None. GetExtensionRules() stays as it is, and other getters are probably handled elsewhere.

A test should pin ConvertUnitedPrevOwnerType for the main cases: BrandNew with and without a country, and a country with no BrandNew. It should also check that the turbo caption path returns the external caption when TurboId is not Guid.Empty. That way the rerouting can be shown not to change results.